On iOS builds, the ad integration still initializes Unity Ads with the Android app ID and configures AdColony with the Android app and zone IDs. iOS players therefore get ads served against the wrong app, or get none at all. Each platform should use its own identifiers. Separately, the developer test buttons that play ads before any ShowAd call should not fail when a completion handler reports a result.

Right now the Unity Ads initialization always passes unityAdsAppIdAndroid, even when Advertisement.isSupported is true on iOS. The AdColony setup does the same thing: it assigns adColonyZoneIdAndroid and passes adColonyAppIdAndroid to AdColony.Configure. The iOS fields (unityAdsAppIdIos, adColonyAppIdIos, adColonyZoneIdIos) already exist in the class, so the platform choice is what's missing. I'll select the IDs at compile time with UNITY_IOS and fall back to Android in the else branch, so editor and Android builds keep their current behavior. For AdColony I'll pull the app ID into a local variable so the Configure call stays in one place. The zone ID still goes into the adColonyZoneId field, because the show path probably reads it later. A runtime check on Application.platform would also work, but the conditional matches the usual Unity style for per-platform SDK setup.

The second problem is resultCallback. It is only assigned in ShowAd, so when a developer button plays a Chartboost, AdColony or Vungle ad first, the completion handlers invoke a null delegate. Giving it a no-op default fixes that without adding null checks in every handler. I'll update the doc comment to match. The class fields still need a look for how the iOS IDs are set. A test should confirm that each platform build configures its own IDs and that a completion with no prior ShowAd doesn't throw.